The controllers in the mvcOlx project are cluttered with redundant code that makes them harder to read and draws compiler and analyzer warnings. MainOlxController spells out fully qualified framework types even though the namespaces are already imported. It compares boolean results against true and passes explicit generic arguments the compiler can infer. Other controllers declare unused exception variables and throwaway locals. I want these controllers cleaned up so they read idiomatically and build without those warnings. Behaviour must not change at all: the same views, ViewBag values, query results and exception handling as today.

MainOlxController already imports System.Web.Mvc, yet it derives from System.Web.Mvc.Controller and declares Remove as returning System.Web.Mvc.ActionResult. Meanwhile Detail, Edit and Home in the same class use the short ActionResult. Every action tests the session with `(Session["loggedIn"] != null) == true`, which is just the inequality itself. The queries call `ToList<Ad>()` where `ToList()` infers Ad from the query, and Home wraps its query in one more pair of parentheses than it needs. None of this changes what the code does, so I can simplify each spot directly and leave the logic alone.

The same kind of noise is spread across the other controllers, so I'll clean them in the same pass. The search Where clause compares `Contains(...)` against true. In other places `catch (Exception e)` only assigns `e.Message` to a local nobody reads, or discards it, so it becomes `catch (Exception)`, and any `throw;` stays exactly where it is. In the mail code, `password` only copies `pswrd`, so I can pass `pswrd` straight in. In the scraper, the loop counter can be declared inside the for statement, and a `using mvcOlx.Models;` directive lets me drop the `mvcOlx.Models.` prefixes on OlxEntities, Ad and not_found. I'll need to check that importing that namespace doesn't create any ambiguity with types in mvcOlx.Controllers, such as `data`.

I'm deliberately not doing deeper refactoring here, such as pulling out the repeated session check or changing how exceptions are swallowed. Those would change behaviour and deserve their own review. Mixing them in would also blur a change that should be purely cosmetic.

The edge cases to watch are the LINQ-to-Entities predicates: removing `== true` must still translate to equivalent SQL. A test should confirm three things. First, ViewBag.person is still set from the session when a user is logged in. Second, Detail and Edit still return the ad matching the id. Third, Home and the search still return the same filtered ads in descending AdID order.